In the command that resets the bet, the local variable that picks the line value is named `minLine`. When `GameModel.MaxLines` is set it holds the last (maximum) index, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The reset sets `PotentialBetIndex` to 0 and `Bet` to the first entry in `BetsPerGame` for the current game. It then picks an index into `GameModel.LineValues[GameModel.NumberOfLines]`. The index is 0 by default. When `MaxLines` is true it becomes `Length - 1`, which is the last element. The result goes into `CreditAndWinModel.Line`, and from there into `TotalBet`. Calling this index `minLine` is only correct in the default case. In the max case it is actively wrong, and someone reading `Line = ...[minLine]` could think the maximum lines setting is being ignored.

I'm renaming it to `lineIndex`. That name is neutral and matches its role as an array position, not a line count. Names like `selectedLine` would blur the line between an index and a value. The variable is local to this block, so nothing else needs to change. Behaviour stays the same. If there is a test, it should only confirm that `Line` gets the first value, or the last one when `MaxLines` is set.